The card status filter in the card search query does not work like the other filters. Whatever text the caller sends for card_status, minus double quotes, is pasted straight into the SQL as the contents of an IN list. Odd input can break the query or change what it means. Callers send the statuses as 0,1, as "0","1" or as '0','1', and all three should keep working. The chosen statuses should reach the database as query parameters, the same way mobile, sale_man and the other filters already do.

Today the WHERE builder checks that card_status is present and not blank. It then removes double quotes and uses AppendFormat to put the rest of the text inside "a.card_status IN (...)". GetParams, which builds the SqlParameter list for every other filter, has no card_status entry. So this one condition is the only one whose value ends up in the SQL text itself. Any stray characters in it change the statement.

I want the two sides to split the input the same way, so one private static helper will do the parsing for both. It removes double quotes, splits on commas, and trims spaces and single quotes from each part. The WHERE clause then lists placeholders named @card_status0, @card_status1 and so on, one per part. GetParams runs the same guard and adds a SqlParameter with a matching index for each value. The names on both sides must line up, and a shared helper makes that hard to get wrong. Building the list by hand in two places would let the two drift apart. I need to confirm that System.Linq is imported, because the new code uses Select and ToArray.

Some edge cases. A trailing or doubled comma produces an empty string parameter. The column then matches no rows instead of causing a syntax error, which I accept. The values become string parameters, so SQL Server will probably convert them for a numeric card_status column. That still needs a check. A test should cover the three input forms, confirm that the placeholders in the SQL match the parameter names, and confirm that a value with quotes or SQL text in it stays as data.